In ChangeAxisScale, the parsed axis value is stored in a variable named minV. That value is used for both the axis Maximum and the axis Minimum, so the name misleads anyone reading the code. Please tidy the parsing so the name matches what the variable holds. Behaviour must stay exactly the same.

Right now ChangeAxisScale parses the text into a local called minV and keeps the result in a separate bool named valid. It then writes minV to either Axes[axisNum].Maximum or Axes[axisNum].Minimum, depending on the Max flag. When Max is true the "min" name is wrong, and the valid flag is only used once. I'll rename the variable to value and put the Double.TryParse call straight into the if condition. I won't split the method into separate min and max paths, because the shared body also resets MinimumRange to 0 and AbsoluteMinimum to NaN, and that body is correct as it is.

Nothing about the logic changes. A failed parse still goes to the existing else branch, and a successful one sets the same properties. The minRange and defaultMinimum parameters stay as they are. Tests should check that a valid number sets Maximum or Minimum according to Max and resets MinimumRange and AbsoluteMinimum. They should also check that a value that won't parse still follows the else path.